The thumbnail maker builds the source and output paths by joining the folder and file name with a hard-coded backslash. Off Windows the backslash is not a path separator, so loading the source image and saving the thumbnail point at the wrong file and fail. This happens both in the normal path and in the fallback for indexed-format sources. Thumbnails should be read and written correctly on whatever platform the code runs on.

Right now the code loads the source with Image.FromFile(sPhysicalPath + @"\" + sOrgFileName). It saves the thumbnail with sOutPath + @"\" + sThumbNailFileName, and it does this in two places: the main branch and the catch fallback that redraws into oImageNull when the indexed pixel format makes the Bitmap constructor throw. On Linux or macOS the backslash is an ordinary filename character. "folder\file.png" becomes a single odd name, so the load fails and the save writes a stray file instead of going into the folder.

I could switch to Path.Combine. I'd rather keep the existing join and replace every backslash in the result with Path.DirectorySeparatorChar. Callers probably pass folder arguments that still contain backslashes themselves, for example from config. A Combine would leave those broken, while replacing over the whole string fixes them. On Windows the separator is the backslash, so the replace changes nothing there. The existing comment about folder arguments not ending in a separator still holds, and I'll reword it to say the backslash becomes the platform's separator.

One caveat: a real filename that contains a backslash on Unix would be rewritten. That seems acceptable for these image names. All three call sites need the same treatment, including the fallback save. Other places in the project that join paths with backslashes probably need the same look. A test should generate a thumbnail from a nested folder on a non-Windows runner and check that the output lands inside sOutPath. It should do this for both a normal source and an indexed one, such as a palette PNG or GIF, so the fallback save is covered too.